The SnapshotCables helper routes cable snapshots through a target whose receiver type and method name are unclear. It should send them to the cable connectivity builder's source-cable drawing instead, so the snapshot is produced by the code meant to draw those cables and the call stays readable.

SnapshotCables takes four untyped objects and a SnapshotRecursionModes value. It casts the receiver to a type with an unclear name, KFAKOBJPIBPMLNGNAKIJCJBLKKDDNPDPMECG.KLIPLAEIBEOMEFKLAEPGNMPHEEPBAIMHCGMA, and calls a method with an unclear name on it. The other arguments are passed through after casts to CablesCollection, vdDocument and string, and the int result is returned. I want the receiver cast to CableConnectivity in AldaVio.ConnectivityBuilder and the call to go to its DrawSourceCables with the same arguments. I keep the signature, the untyped parameters and the expression-bodied form, so any callers stay as they are. As the summary says, a wrong argument type still fails only at run time with InvalidCastException, and a null receiver still throws NullReferenceException at the member access.

I still need to check that DrawSourceCables accepts exactly (CablesCollection, vdDocument, string, SnapshotRecursionModes), returns int, and is reachable as internal or public. I also need to check that every caller passes a CableConnectivity instance as b, because the old receiver type would now cause an InvalidCastException. A test should call SnapshotCables with a real CableConnectivity and confirm the returned count matches DrawSourceCables for each recursion mode. It should also assert that an object of the wrong type throws InvalidCastException.